The AOT stubs for unary negation on Vector2, Vector3 and Vector4 never call the negation operator itself. They only build a StaticFunctionInvoker around a null MethodInfo. That means the operator method is not referenced from these stubs, which is the kind of reference they exist to keep in place for AOT builds. It also means the stub tests need a special case just for negation. The negation stubs should reference their operator the way the other operator stubs do, so no exception is needed in the tests.

Each negation stub in this file, for Vector3, Vector2 and Vector4, constructs a StaticFunctionInvoker with the vector type as both its argument and result type arguments. It then calls Invoke on it. Nothing in the body applies the unary minus to a vector, so op_UnaryNegation never appears among the stub's calls. The test that checks invoker type arguments reads them from the first call a stub makes, using a regex over "return Type::method(params)". Negation had no such call, so the test hard-codes a branch that returns the invoker with the type repeated twice. My guess is that the other operator stubs already contain a direct use of their operator, and negation is the odd one out.

The cleanest fix is to make each negation stub negate a default value of its own vector type, and to put that line at the top of the method body. Placing it first matters. The test takes stub.Calls.FirstOrDefault(), so the operator call has to come before the invoker's constructor and Invoke calls for the regex to pick it up. I assign the result to a local named _. The operator is a method call, so the compiler should still emit it, and the stub keeps its [Preserve] attribute as before. I prefer this to keeping the special case in the test, because that case only hides the missing reference rather than fixing it.

Once every negation stub opens with its operator call, I can delete the op_UnaryNegation branch from the test. The generic path should then derive the invoker's two type arguments from the operator's single vector parameter and its vector result. The test should confirm that for all three vector types, and that nothing else in the stub list still depends on a name-based exception. Whatever produces this file probably needs the same change so that regenerating it keeps the line; that still needs a look.